Full screen toggles when Alt is held with many keys other than Enter, which is confusing and disruptive. Separately, applying saved material effects fails when a material refers to an effect object that no longer exists. Only Alt+Enter should toggle full screen, and missing effect references should not break loading.

The full-screen check tests `(keys & Keys.Enter) > 0`, and the comment claims this is deliberate. But `Keys.Enter` is a key code with several bits set, not a flag. Any key code sharing one of those bits passes the test, so Alt plus many ordinary letters or digits also toggles full screen. The fix is to mask with `Keys.KeyCode` and compare for equality with `Keys.Enter`. Modifier bits are still ignored, so Alt+Enter with Shift or Ctrl still works, and Alt is still read from `Control.ModifierKeys`. I also need to correct the comment. A test should confirm that Alt+A does not toggle full screen, while Alt+Enter and Alt+Shift+Enter do.

In the material effect loop, the `else if` branch indexes `ObjectList` with `materialEffectList[modelKey][matKey].ID` without checking that the key exists. A stale ID therefore throws. Adding a `ContainsKey` guard before the `is EffectObject` check is the smallest change; `TryGetValue` would need a larger rewrite. With the guard, a missing ID simply doesn't satisfy this branch. What that material ends up with then depends on the branches that follow, which still needs a look. A test should load a model whose material references an absent ID and confirm nothing throws.